This file cannot use the ArcGIS Pro data, geometry, mapping and framework types, or the ADODB and SQL Server client types, without spelling out full namespaces. It should reference them directly, like the other files in the add-in, while still building cleanly.

The file currently imports System.Drawing, WPF namespaces, ArcGIS.Desktop.Layouts, QueuedTask's threading namespace and Microsoft.VisualBasic. It already uses aliases to settle clashes: MessageBox points to System.Windows.MessageBox, Image to System.Drawing.Image, and Point to System.Drawing.Point. The work coming into this file needs feature tables, polygons, the active map, project access, framework dialogs and contracts, plus ADODB recordsets and SqlClient connections. I will bring those namespaces in at the top, as the sibling files are also doing, so the code can use the short names.

Opening up ArcGIS.Core.Data, ArcGIS.Core.Geometry and ArcGIS.Desktop.Framework widens the chance of ambiguous short names. So I am pinning Polygon to ArcGIS.Core.Geometry.Polygon and Table to ArcGIS.Core.Data.Table, because those are the meanings the code wants. The existing MessageBox alias must stay as it is. ArcGIS.Desktop.Framework.Dialogs also defines a MessageBox, and the alias keeps current calls on the WPF one. Point likewise stays on System.Drawing. A successful build is the main check. Existing MessageBox, Image and Point usages should still bind to the same types as before.